On the inventory transaction screen, if saving fails (the database transaction cannot be started, or the save is rolled back), the form is left thinking a save already went through. For a referenced transfer this means every later attempt to save is blocked, so the user cannot fix the problem and try again without closing and reopening the form. A failed save should leave the form in a state where the user can correct the data and retry. Only a successful save should count as saved.

In the save handler, once Validate() passes, IsSaveClicked is set to true before DB.BeginTrans is called. The existing comment says it outright: the flag is not cleared on failure, and for a referenced transfer the guard earlier in the handler checks it, so one failed save stops all later ones. Failure can happen at several points. BeginTrans can return false. In both the new-record branch (!isEdit, which calls Save()) and the edit branch, there is an inner failure that rolls back, and an outer else that also rolls back. Each of these paths shows Msg if it is not empty and then leaves the flag as true.

The fix I'm going with is to reset IsSaveClicked to false on every failure path: right after BeginTrans fails, and right after each DB.RollbackTrans() call in both branches. That makes four rollback sites plus the BeginTrans one. I also considered moving the assignment so it only happens after the commit succeeds. That would change what the flag means while the transaction is running, though, and it may be there to stop a second click from re-entering mid-save, so I'm keeping it set up front and clearing it on failure. The success paths keep the flag set, which is correct, because a referenced transfer that saved should still be blocked from saving twice. I need to rewrite the comment so it says the flag is cleared on failure.

A test should cover a referenced transfer where the first save fails and rolls back, then check that a second click gets past the guard and tries to save again. It should also check that after a successful save the guard still blocks. The BeginTrans failure path needs its own test too.